The job test for a three-hit combo only checks the longest combo count and the boss's total damage. It never checks what the player's combo actually emits. A combo that skipped its heavy finisher or fired the wrong sounds and effects would still pass. The test should pin down the event sequence too.

The test walks the player up to the boss, clicks three times about 0.3 seconds apart, plays one more second, then asserts that LongestCombo is 3 and that the boss's HP dropped by three times attackDamage. Those are aggregate results. They say nothing about whether the third swing was the heavy finisher or whether a heavy-hit event fired. I want to subscribe to player.OnEvent before the clicks and record only the events that start with "slash" or equal "hit_heavy". That filter keeps out footsteps and other noise, so an unrelated event can't break the test.

The expected order is "slash", "slash", "slash_heavy", "hit_heavy". Two plain slashes come first, then the heavy third swing, and the heavy hit event lands last. This assumes ordinary hits emit no event matching the filter. I should confirm that in the player code before relying on an exact sequence. The new rule tests probably cover whiffs and combo resets, so this test can stay focused on the clean three-hit path.